The `GameSettingMaster*` child types register with `TypeRepository` using bare integer discriminators, such as 4 for `GameSettingMasterExpedition`. The number gives no hint of which variant it picks, and it can drift from the discriminator values defined elsewhere. Each registration should state its discriminator so its intent is obvious and it stays in step with the defined discriminator values.

Each static constructor builds a `MergedChildTypeInfo` from the type, its `RecordFieldInfo` array, a hash, and a factory. The last argument is a literal integer that tells the merged parent which child this is: 4 for Expedition, 7 for OptionMenu, 8 for GalleryReward, 3 for Cheat, 6 for Gifts, 2 for Storehouse, 1 for Drama. `GalleryAchievementItem` does the same with 1 under a different parent. Nothing links these literals to the meaning of the discriminator, so a renumbering or a copy-paste mistake would go unnoticed.

I'll replace each literal with a cast of the matching enum member, for example `(int)GameSettingMasterType.Expedition`. The enum is the single source of truth. I'm not changing the `MergedChildTypeInfo` signature to take the enum, because it serves several parent families, and the Gallery types need `GalleryAchievementType`. The casts must produce the same numbers as today, so I'll check each enum member's value against the literal it replaces. A test should assert that every registered child's discriminator equals its enum value, so serialized data keeps dispatching to the right type.